The thread count does not survive a save and reload. A server list file written by the monitor comes back with the default thread count of 5, whatever value was set before saving. Other global settings, such as the email alert details and the event log switch, round-trip correctly. The thread count should be kept in the saved file and restored on load, so a user's tuning is not silently lost at every restart.

The loader already reads a threadCount attribute, clamped to 1..25 with a default of 5, and assigns it to MonitoringSettings.Instance.ThreadCount. Its comment admits that Save writes ThreadCount nowhere, so the read path is never fed by our own files. The fix belongs on the save side: write the value when it has been set, and leave the reader as it is. Files saved before this change lack the value and still load with 5. I will also reword the loader comment so it matches the new behaviour.

The existing round-trip test is the natural place to pin this down. It configures email settings and the event log, saves, clears, reloads, and compares the email and event log values in one array. I will set ThreadCount to 12 before saving, which is a non-default value inside the 1..25 clamp. The catch is that MonitoringSettings is a singleton. The test asserts that ClearServers empties the email hostname, but I do not want to rely on ClearServers resetting ThreadCount. So after clearing, I set ThreadCount back to 5 explicitly. Otherwise a leftover 12 would let the test pass even if nothing were written to the file. The final assertion then adds ThreadCount, expecting 12, alongside the email and event log values.